The store assistant no longer builds against the reworked LicenseCoordinator, whose constructor now has different parameter names. The assistant should keep handing over the same status callback, activation prompt and database key so licence status and prompts behave as before.

Today the assistant creates its LicenseCoordinator with named arguments. It passes UpdateLicenseStatus as onStatusUpdate, a lambda as onPromptActivation that shows the activation prompt inside a best-effort try/catch, and dbKey as clientDbKey. It then calls EnsureInitialized. The coordinator is being rebuilt on the shared licence engine, and its constructor probably now names these parameters updateStatus, showLicenseDialog and storeId. The old names no longer bind, so the assistant stops compiling.

I will rename only the argument labels and leave the values and the lambda body unchanged. I am keeping named arguments rather than switching to positional ones, because the names show which callback is which. Adding an overload with the old names would only keep a second entry point alive. One point still needs a look: whether the value the coordinator now treats as storeId is the same thing dbKey holds here. A test should confirm three things: status updates still reach UpdateLicenseStatus, the dialog callback is what gets invoked for a prompt, and an exception thrown inside it is still swallowed.